The scripting editor can't be opened on a project's class or text file. It only works as a standalone control where you type a file name by hand. Clicking a script in the project should open it in an editor tab, already loaded, so that Save writes it back to that file. The editor also needs to sit under the application's engine namespace, like the other editors.

Right now ScriptingEngineUserControl has only a parameterless constructor that calls InitializeComponent. To load a file, the user types its isolated-storage name into TxtFileName and clicks Open. Other editors now take a document: EditorSound takes its Document and opens FilePath from isolated storage. View.Render publishes a tab only when CDocument.FilePath is non-null. So tabs for project documents need a way to build the scripting editor from a Document. I'll add a constructor that takes a Document and chains to the parameterless one. It fills TxtFileName with document.FilePath and reuses Open_Click, so loading and saving keep their current behaviour without a second read path. Open_Click gets a null event argument, so I need to check that it doesn't use it. A disk-opened document has no FilePath, but Render keeps it out of a tab anyway.

I'm also moving the namespace to Zeus.Classes.Engines.Scripting_Engine. That means the XAML x:Class and any LoadComponent URI probably need updating, the same way the video engine path was fixed, along with any callers that use the old namespace. A test should check that building the editor from a TextDocument puts its file's text into the editor, and that Save writes back to that same path.